On a fresh Firebase database, or when a team record is missing, the game breaks. The bot and guest-team ID counters fail on first use because no counter value exists yet. The guest-counter listener fails the same way, and loading a missing team throws instead of finishing. One photo-upload continuation also runs off the Unity main thread. Missing nodes should be handled without errors.

The two counter transactions, buscarIDContadorBotTransaccion and buscarIDEquipoInvitadoTransaccion, call int.Parse on mutableData.Value.ToString(). When the node has never been written, Value is null, so this throws a NullReferenceException. Firebase also runs transaction handlers first against a local cache that may be empty, so null can show up even when the server already holds a value. I'll treat null as 0 before incrementing. The bot counter then starts at 1, and the guest counter keeps its existing wrap check at value >= 1000. NuevoValorContadorInvitados parses GetRawJsonValue() whenever there is no DatabaseError, but for a missing node that is probably null and int.Parse fails. I'll also require e.Snapshot.Exists and leave contador_invitados unchanged otherwise.

In the team load, a missing snapshot gives null JSON and JsonUtility would not produce usable data. I'll set operacion_completa to true and return early, so the waiting code stops polling. codigo_operacion stays unset, so callers waiting on EQUIPO_CARGADO should still be checked to make sure they handle that. The ContinueWith around line 700 touches state after the upload. Passing TaskScheduler.FromCurrentSynchronizationContext() makes it run on Unity's main thread, where Unity APIs are allowed. Tests should cover both transactions with null input (result 1), the listener with a non-existent snapshot, and loading an absent team id completing without throwing.